Several UI test classes for the home-screen features (chests, tasks, super chest, treasure map, home panels) each repeat the same setup. Each one copies the popup root path, copies the home page path, starts the game at level 20, taps a home button, and follows "click, assert it landed, wait a bit" by hand. HomePanelTests also keeps its own private tap and user helpers. When the UI hierarchy or the startup steps change, every file has to be edited, and the copies drift. The tests should share one definition of these paths and steps. Each test should then read as the steps a player takes, with the same behaviour as today.

Today each test class declares its own path prefixes. The popup root "UiManager/Pop/" appears as a literal in SuperChestTests, ChestTests, TaskTests, TreasureTests and HomePanelTests (there it is the constant Pop). The home page prefix "HomeScene/MainPanel/ContentInterface/HomePageInterface/" appears as Home in some classes and Page in another. The entry sequence is the same in SuperChestTests, ChestTests, TaskTests and TreasureTests. It calls Play.Start with a prefs lambda that sets "Level" to 20 plus test-specific keys, asserts that Engine.Click on a home button succeeded, and returns BaseManager<MUserInfoManager>.Instance. Button taps that animate are written as Assert.True(Engine.Click(...)) followed by Engine.Run with some delay.

HomePanelTests already has the right shape in its private Tap(path) helper. It asserts with the message "nothing to tap at " plus the path, then runs for 1 second. It also has a private User property that returns the manager's userInfo. Those helpers are only reachable from that one class, so the other classes kept writing the long form. I will move them onto Play, since every test already calls Play.Start, and pull them in with `using static Play;`. That way call sites can say Tap, User, Popups and Home without a prefix. Play.Start keeps working as before, as in HomePanelTests' level-2 test.

On Play I will add Popups and Home constants. Home is the home page interface path that Page used to be. I will give Tap an optional wait that defaults to 1 second, so the existing 1-second call sites need no argument and the 0.8, 2, 2.5, 3 and 8 second waits can be passed explicitly. I will also add OpenHome(button, prefs), which returns the MUserInfoManager. It will set Level to 20 before running the caller's prefs, so the order of writes matches today and a caller can still override the level. Then it will click Home plus the button with an assertion and return the manager instance. I prefer this over a base test class because xUnit classes here hold only static helpers and constants. A static import keeps each class standalone.

Some cases need care. A click that is not followed by a wait, such as the final CollectButton or CloseButton clicks in SuperChestTests, must stay a plain Engine.Click. Otherwise Tap would add a second of simulated time and could shift countdown text or timers that the test asserts on. The super chest timer check happens right after opening, and it stays an Engine.Show match against "48:00:00" or "47:59:5.". OpenHome should not advance time beyond what the old click did. TaskTests still clicks the chest panel's TaskButton after OpenHome and returns the same user. ChestTests' StartWithCrystals becomes a one-liner.

Other things have to change alongside this. HomePanelTests must drop its own Tap and User, because a local member would shadow the imported one. It also drops the System.Collections.Generic and System.Linq imports, which it probably no longer needs, though that should be confirmed by building. Its Page and Pop uses become Home and Popups. Other test files that are not touched here may carry the same literals and should get a look.

There is no new behaviour to pin down, since this is a refactor. The existing tests are the check. They should still pass with identical assertions, including the reward counts, coin deltas and chest states. A useful sanity check is to break a path on purpose and confirm that Tap's failure message names the path.